In the Lieng hand comparison, the suit-by-suit tie-break uses two flag variables whose names read as an unclear misspelling. They don't tell a reader what they track: whether each hand holds at least one card of the suit being checked on the current pass. Anyone reviewing or debugging the tie-break has to re-derive this from the code. Please give these flags names that say plainly that the hand "has this suit", so the logic reads correctly. The comparison results must stay exactly the same.

The tie-break loops `i` from 0 to 3, once per suit. At the start of each pass it resets two integer flags to 0 and two "biggest rank" trackers, `h1Big` and `h2Big`, to -1. The comment there says only cards of suit `i` count in that pass. For each of the three cards `x`, `y` and `z` in each hand, if `card % 4 == i` the hand's flag becomes 1, and the tracker takes the card's rank, computed as `(card / 4 + 12) % 13`, whenever that rank is larger. The hand whose flag is higher wins outright (return 1 or 2). If both flags are 1, the code goes on to compare `h1Big` against `h2Big`.

The flags are called `h1ChuyeDac` and `h2ChuyeDac`. That name is unclear and says nothing about what the value means, which is simply "this hand contains suit `i`". I'm renaming them to `h1CoChat` and `h2CoChat` ("has suit"). That matches what is assigned and what the comparisons ask. I considered turning the flags into booleans, since they only ever hold 0 or 1. But the `<` and `>` comparisons between the two flags depend on them being integers, so I'd have to rewrite those branches, and this should stay a pure rename. Restructuring the suit loop, for example into a helper that finds the highest card of a suit, is also out of scope here.

The rename touches every write to the flags inside the six card checks, plus the three reads in the decision: the two ordering comparisons and the `== 1` check that leads into the `h1Big`/`h2Big` comparison. Both flags are declared inside the loop body, so nothing outside this block can refer to them. The compiler will catch any use I miss. No other file should need to change, though a quick search for the old name is cheap.

Since behaviour must not change, a test should pin down the existing outcomes. It should cover a pass where only one hand holds the suit (that hand wins immediately), a pass where both hold it and the higher rank decides, and a pass where neither holds it (the loop moves to the next suit). Running the same cases before and after the rename should give identical return values.